Output from external and helper processes is sometimes lost or cut short. After a process exits, its last lines can still be arriving while we already move on. Processes that do not exit in time keep pushing output afterwards. The user process also does not report its exit reliably or with a proper running state. Captured output should be complete and exit handling predictable.

In the first routine, after BeginOutputReadLine I call WaitForExit(10000) and ignore the result. When the timed overload returns true, the process has exited, but the asynchronous stdout reader may not have delivered its final lines yet. Only the parameterless WaitForExit waits for the redirected streams to drain. So on success I follow up with WaitForExit() to collect the tail. On timeout I call CancelOutputRead so the handler stops firing after we reset _processId to -1 and set _stopTime. The process itself is left running on timeout. Whether it should be killed still needs a look.

For _userProcess, EnableRaisingEvents is set before Start and before the Exited handler is attached. A very short-lived process could exit before anyone listens. I move it to after the handler is wired. I also redirect stdin, probably so the child cannot block on or inherit our console input. Setting _extProcessRunning = true in the success branch races with the exit callback, which could overwrite a false. That flag probably needs to be set elsewhere, likely before Start, and I still need to check where OnUserProcessExited and the other files handle it. A test should run a process that prints and exits at once and assert every line is captured. It should also check that the exit event fires and the running flag ends false.